After I sort the IO grid by clicking a column header, several columns show data for the wrong signal. Max Value and Min Value come out wrong or as N/A, the hex and binary columns can pick up another row's old cell, and the row that gets locked as read-only for a string IO is often not the string signal's row. On a sorted view, every cell should reflect the signal named on that row, and only string IOs should be read-only. Max and Min should also track negative values correctly. This matters because operators sort the grid to find signals and then trust what they see.

The refresh code loops over m_localList with an index i, and each entry carries an Index that says which grid row shows it. Some code paths already use that mapping: the string-value branch computes viewIdx, and the hex and binary updaters write to view.Rows[m_localList[i].Index]. Other places still use i as the row number. These are the DisableRow call for string IOs, the whole Max and Min updaters, and the cellValue reads at the top of the hex and binary updaters. Before any sort, list position and row position probably match, so this goes unnoticed. After a header click they differ, and row i is some other signal.

That explains each symptom. DisableRow with i locks whichever row sits at position i, so a numeric signal such as Door_Right_Open can end up read-only while the string row, for example Operator_Message, stays editable. Max and Min check the string flag of list entry i but read and write row i, so an N/A can land on a row that shows another signal. The hex and binary updaters read the previous cell from row i but write to the mapped row, so their change check compares the wrong cell.

A second problem is in Max and Min. Both parse the existing cell and the RealValueCol cell with NumberStyles.AllowHexSpecifier. The comment says this only works if the cells hold hex text, but the real value column holds decimal numbers. A negative value cannot be parsed that way, so it falls into the catch and the cell shows NotAvailable. I will parse with NumberStyles.Integer, which accepts a leading sign, and update the comment to say that both cells hold decimal numbers. The "N/A" text for string IOs and the firstVal or empty-cell reset stay as they are.

For the row fix, I could re-sort m_localList to match the view, or I could look up rows by port name. But the code already keeps Index for this purpose and uses it in the hex and binary writes, so the simplest consistent fix is to use m_localList[i].Index (or viewIdx where it is already computed) for every row access. That includes the writes in the catch blocks. Otherwise a parse error would stamp NotAvailable onto an unrelated row. I should still check that Index is updated whenever the grid is sorted or rebuilt. I expect it is, since the hex path depends on it. I should also check whether other loops in this file index rows by i.

There are a few edge cases. String IOs still skip straight to "N/A" in the mapped row. If the Max or Min cell is null or firstVal is set, the value is copied from the same mapped row. Parse failures still end in NotAvailable, but now only on the right row.

The test should start the tool, enable the Max Value column, and sort by clicking a header. After an override has been applied, it should wait until Door_Right_Open's cell in column 4, probably the Max column, reads "1". It should then assert that Door_Right_Open's first cell is editable and Operator_Message's first cell is read-only. Together these cover the mapping for both Max and DisableRow after a sort.